The stored-credit (monedero) code in the TPV view model, and some code elsewhere, wraps values in casts to the type they already have, such as casting `MONEDERO` to a nullable bool before calling `ToBool()`. The casts make the conditions harder to read and suggest a conversion that never happens. The wanted result is the same checks written without these casts, with behaviour unchanged: the stored-credit visibility, the discount swap, the balance properties and the notifications all depend on the flag exactly as they do now.

Six places in this view model test the stored-credit flag as `((bool?)MONEDERO).ToBool()`: the `MONEDEROVisibility` getter, the block in the line-editing copy that moves the `Valor_dto_monedero` and `Importe_dto_monedero` amounts into the first discount slot, the `OnPropertyChanged` calls for `SaldoMonederoDisponible` and `SaldoMonederoActual`, those two balance getters (which return "0" when the flag is off), and the early return of 0 in `GetSaldoMonederoDisponible`. `MONEDERO` is probably already a `bool?`, so the cast does nothing. It is only noise and invites the false belief that `MONEDERO` has some other type.

The fix is to call `MONEDERO.ToBool()` directly. I could add a small helper property for "stored credit active", but that would be a larger change than a cleanup needs, so I keep the calls as they are and only drop the cast. The one real risk is overload resolution. Before I remove anything I check the declared type of `MONEDERO` and confirm that the same `ToBool` extension binds with and without the cast. If `MONEDERO` turned out to be something wider, such as `object`, dropping the cast would pick a different overload, and a null value could then be handled differently. With `bool?` on both sides, a null flag reads as false exactly as it does now.

The same kind of cleanup applies in the article-tree tariff code. There `GetProperty` already returns a `PropertyInfo`, so the explicit cast goes. The `?.` still yields null for a missing `Tarifa{i}_iva_incluido`, and `== true` still skips adding VAT. Other redundant casts of this kind probably exist elsewhere and still need a look. Tests should pin down that `MONEDEROVisibility` is Visible only when the flag is true, that both balance strings are "0" for false and null, and that `GetSaldoMonederoDisponible` returns 0 when the flag is off.